The TestEngine test class does not build because its partial files use result names, a warm-reset timeout and SPI lock-state values that are never defined. Those names need to exist, with values matching the library's conventions, so the tests compile and read pass/fail correctly.

The library declarations return Int32 results: 1 for success, 0 for failure, and 2 for unsupported over SPI. The partial files of Test_TestEngine probably compare against several different spellings of pass and fail (TestPassed, TestPass, PASSED, SUPPRESS_OK, TestContinueIfFail). Rewriting every call site to one spelling would touch far more code, so I'll define each name once in the class header as an Integer, with 1 and 0 matching the library. TEST_WARM_RESET_TIMEOUT gets 5000, probably in milliseconds. The three SPI lock states read by bccmdGetSpiLockStatus become UInt16 values 0, 1 and 2. Their type is meant to match that call's output, which I still need to confirm against its declaration.

PSKEY_USR0 leaves the header. I still need to check that it is either defined again in the PS Keys region or no longer used. A test should pin down that the values match the library's 1/0 convention and the lock-state numbering, and that the class builds.